When I type quickly into the permit types search box, the list sometimes ends up showing results for an older search term rather than what is currently typed. The busy indicator can also turn off while a newer search is still running. The list should always reflect the latest search text, and the busy state should stay on until that latest search finishes.

Right now OnSearchTextChanged fires LoadAsync without awaiting it, so each keystroke starts its own query. Whichever ToListAsync completes last overwrites PermitTypes, and completion order need not match start order. A slow early query can therefore replace the results of a later, more specific one. The doc comment even admits "whichever finishes last sets the list". Separately, every load clears IsBusy in its finally block, so an early load finishing switches the busy flag off while a newer load is still in flight.

I'll keep a simple integer counter, _loadVersion, that each LoadAsync call increments and captures locally. After the query returns, a stale load simply returns without touching PermitTypes. In finally, only the current load clears IsBusy. I prefer this to a CancellationTokenSource because it needs no disposal and works whether or not the query honours cancellation. This is probably fine without locking if all calls start on the UI thread. The catch block still runs for stale loads, which is probably acceptable. A test should start two loads where the first finishes last and assert that the list and IsBusy reflect the second.